The export round-trip test currently checks both .xlsx and .xls output, so the whole test stands or falls on the legacy .xls path as well. We want it to check only that an exported .xlsx workbook reads back with the same header and cell text as the source DataTable. That keeps the test a clear signal for the format we rely on, and leaves .xls behaviour to be judged separately.

Right now ExportWritesAWorkbookThatReadsBackWithTheSameCells loops over ".xlsx" and ".xls". For each extension it builds a temp path from k, calls imp.DataTableExport, and reopens the file with WorkbookFactory.Create. It then compares every header and data cell's StringCellValue with the DataTable, including the empty trailing cells of the second row. Because of the loop, any difference in how the .xls path writes or reads back those cells fails the same assertion as an .xlsx regression, and you cannot tell the two apart. I'm not sure the .xls path is meant to give identical string cells, so the legacy format probably needs its own look, not a shared assertion here.

I'll remove the loop and run the same body once for the .xlsx path. The row loop bound stays i <= data.Rows.Count so the header row is still covered, and the column loop and expected-value logic stay as they are. File.Delete still runs after the using block has closed the stream, so the temp file is not locked when it is deleted. The test should keep pinning the header names, the Chinese text, and empty strings for blank cells. Nearby tests that assert behaviour we are unsure of may need the same trimming.